Two UI problems in the scene setup. The Current job tab's progress slider stays on its default range, so the route progress in percent does not display correctly. In the truck customization screen, the "not enough money" popup has an Ok button that does nothing, which leaves the player stuck with the popup open. Both should work.

The Jobs panel builds its slider with Add<Slider> on "Panel/CurrentJob/Perc" and never sets a range. A Unity Slider defaults to a max of 1, but the value fed to it is probably a percentage such as Init._navYuzde. Anything above 1 gets clamped, so the bar reads full almost immediately. I'll set maxValue to 100 where the slider is created, which keeps the feeding code untouched. I could instead divide the value by 100 wherever it is assigned, but that code still needs a look. Fixing the range at construction is the smaller change.

In the garage, NoMoney is only switched off at setup and shown when an apply fails. Nothing ever hides it again. I'll keep the object returned by Off(Obj(...)) and wire Btn on "NoMoney/Ok" so it sets that object inactive, the same way the Sure popup is handled.

Tests should check two things. The slider value should equal _navYuzde after driving partway along the route. Tapping Ok should hide NoMoney, and the retry after adding money should still succeed.